The Ethernet and GSM watchdog options are looked up with bare numeric indexes (2 and 0) that are not tied to the watchdog type used when writing the settings back. Each read should follow the matching watchdog type, so the index and the type cannot drift apart.

Right now the Ethernet save path reads TransmitterWatchdogOptionsParam with the literal index 2. It then passes those options to WatchdogAssistant.SetWatchdogParams along with WatchdogType.Ethernet and writes the result back through SetParam. The GSM path in the other view model does the same with index 0 and WatchdogType.Gsm. In both cases the index and the enum are the same fact written twice. Nothing enforces that 2 means Ethernet or 0 means GSM, and the existing comment only restates the literal.

I'll cast the WatchdogType value to int for the index so the read and the write come from one source. That only holds if the enum's underlying values match the memory-map indexes, which is probably Gsm = 0 and Ethernet = 2. I still need to check the enum definition. If the values differ, the cast would quietly read the wrong slot. Other GetParam<TransmitterWatchdogOptionsParam> callers with literal indexes probably need the same treatment. The comment saying "index 2" should also be reworded. A test should assert that saving the Ethernet and GSM settings reads and rewrites the same option slots as before.